The command-line program no longer compiles against the current Types and model-merge code. Its error handlers read the details of InvalidConfig, CheckpointNotFound, CheckpointIncompatible and CorpusCompressionFailed through property names the error cases apparently no longer expose. The merge command also builds its progress callback from a reporter class under a name that no longer matches. The program should build again with no change to what users see: the same error messages, the same details in them, the same exit codes, and the same progress reporting during a merge.

Today Program reads error details through PascalCase accessors: `invalid.Field` and `invalid.Reason` on InvalidConfig, `notFound.Path` on CheckpointNotFound, `incompatible.Reason` on CheckpointIncompatible, and `failed.Path` and `failed.Reason` on CorpusCompressionFailed. The merge path builds `onProgress` from a `MergeProgressReporter` instance and converts it to the curried `FSharpFunc<int, FSharpFunc<int, FSharpFunc<string, Unit>>>` that `ModelMerge.mergeModelsWithCallback` expects. The Types and related partial classes use F#-style lowercase case-field properties, as `SkipTransfer.skip` in WeightTransfer shows. So the error cases probably expose `field`, `reason` and `path`, and the reporter class is probably called `MergeProgress`. I still need to confirm both against the Types and merge files before I edit.

The smallest fix is to change the call sites to match those names. I won't add PascalCase alias properties to the union cases, because that would put a second naming scheme on types that follow a single convention. For `field` I'll write `@field`. It isn't a reserved keyword, but newer C# gives it contextual meaning inside property accessors, and the escape keeps the code clear and safe across compiler versions. In the merge code only the constructor name changes. It still takes the stopwatch, and the assignment still depends on a conversion to the curried FSharpFunc shape, so I need to check that `MergeProgress` derives from or converts to that type.

Every message format string, case order and return code (1, 2, 1, 2, 1, 3) stays as it is. Only the accessor names inside the interpolations change. The `default` branches stay too. A test should trigger each error path and check that the console text and exit code are unchanged, for example that a missing checkpoint still prints its path and returns 2. It should also run a merge with a progress callback and check that the callback fires.